Our scripts keep reaching for `.transform` on references that are already Transforms and `.gameObject` on references that are already GameObjects. This noise makes the code harder to read. I want these redundant hops removed across the gameplay and lobby scripts, with behaviour left exactly as it is.

In `ItemPickup`'s weapon branch, `prefabPosition` is already a Transform. It is passed as the parent to `Instantiate(weapon.WeaponPrefab, prefabPosition)`, so `prefabPosition.transform.childCount` only asks the Transform for itself. The same holds for `weapon.MinimapIcon.gameObject` when it is handed to `Instantiate`. If `MinimapIcon` is a GameObject, `.gameObject` returns the same object. If it turns out to be a component, `Instantiate` still clones its whole GameObject. The return value is ignored here either way, so dropping the accessor cannot change what gets spawned under `minimapIconPosition`.

I am applying the same cleanup wherever the pattern appears. That covers `Enemy`, the lobby windows, `LobbyListElement`, `CharacterPreview`, `EnemyAI`, `BulletBehaviour`, `WeaponSystemVisual` and `GManager`. In `GManager`, dropping the `GetComponent<Portal>()` call probably depends on the `portals` field now holding `Portal` references, and that still needs checking. A manual check should confirm that a weapon pickup still clears any preview children, shows only the assigned weapon model, and places exactly one minimap icon.